The vibration pattern field on GameFacade is named `longs`, which says nothing about its purpose. Across the project, locals such as `temLong`, `probal`, `moveNum` and `m_CurrentTime` hide their meaning too. Rename them to describe what they hold, keeping behaviour identical, so the code is easier to read and maintain.

GameFacade holds a public `long[] longs`, documented only by a comment meaning "vibration rule". PlayShake passes it to `SdkManager.Instance.ShakeHands` together with `shakenub` when `GameDatas.ShakeOnOff == 1`. The field name gives only the element type, not that this is the shake timing pattern. I'll rename it `shakePattern`. It is public, so every writer has to follow. TestUI's ClickShake sets it from a local array before calling PlayShake, and I'll rename that local too so the two match. I'll search the rest of the project, including any inspector or serialized use, for other references to `longs`.

This is a pure rename, so PlayShake, the ShakeOnOff check and the SDK call stay the same. A rename in Unity could drop a value set in the inspector if the field is serialized. That needs checking, although TestUI assigns the field in code. A test only needs to show that the project compiles and that ClickShake still triggers a shake with the same pattern.